When two episode alerts share the same panel, closing one turns off the shared panel and its box, which hides the alert still open. Re-showing an alert can also leave it faded out. Closing one alert should leave the others visible, and every alert should show fully opaque when it opens.

Right now the close coroutine waits briefly, deactivates the alert's own GameObject, and then disables both `panel` and `panelBox` every time. That assumes each alert owns its panel. When more than one `EpisodeAlert` sits under the same panel, closing any one of them switches off rendering for all the others. I will keep the disable but make it conditional: after `NGUITools.SetActive(gameObject, false)`, I check `panel.GetComponentsInChildren<EpisodeAlert>()`. Because that call skips inactive objects by default, the just-closed alert no longer counts, so the panel is disabled only when no active alert is left under it. Counting open alerts in a static or shared counter would also work, but it can drift if an alert is destroyed mid-close. Querying the hierarchy avoids that bookkeeping.

On show, the scale is reset to 0.01 but the widget's alpha is not. An earlier close or tween may probably leave it faded, so I set the `UIWidget` alpha back to 1 before the popup sound. This assumes a `UIWidget` exists on the same object, which still needs a check. A test should close one of two alerts under one panel and confirm the panel stays enabled, then close the second and confirm it is disabled. It should also reopen an alert and check that its alpha is 1.